Registering a service in the collection always appends it, even when that service type is already registered. A registration should be able to ask to be added only if no registration exists for its type yet. That way a default can be supplied without overriding one the caller already configured.

Right now both Add overloads on the collection call registrations.Add directly: the chaining Add that returns IServiceCollection, and the explicit ICollection<ServiceDescriptor>.Add. Every descriptor gets appended unconditionally. I want a ServiceOptions flag, OnlyIfNoService, that makes the collection drop a descriptor when its TargetType is already registered. The check belongs in the collection, not in each extension method, so every path that adds a descriptor respects it. I'll put it in a small IsSkipped helper that the chaining Add consults, using the existing IsRegistered extension on TargetType. Then I'll have the explicit interface Add delegate to the chaining Add instead of duplicating the list call, so callers that see the collection only as an ICollection get the same behaviour.

Edge cases: a null descriptor isn't skipped, so it reaches the list as before. A skipped Add still returns this, so chaining keeps working. Insert and the indexer probably bypass the check, and I should look at whether they need it. Tests should pin down three things. A second OnlyIfNoService registration for a registered type leaves the first in place. The flagged registration is kept when the type is new. The ICollection Add path behaves the same way.